The cranking-current analysis is hard to read and review because its local names do not say what they hold. The variable named like a voltage actually carries the low-passed battery current, the product traces and the lists of sampled points have names like `lP1`, `newFound` and `newB`, and the value called `gradient` is really a current difference. Anyone checking the 7.5 V extrapolation has to trace every name back to its source. I want the names in this calculation, and in the neighbouring analyser code, to describe their contents, with every result staying exactly the same.

The method cuts the low-passed battery current and voltage to the cranking window, starting 10 ms after the start. It runs each through a `DiffProduct` with 0.03 and a 20 Hz low pass, and collects the maxima of both traces into one sorted list, which becomes `TDC`. At each of those times it samples the voltage and the current. For each neighbouring pair of points it fits a line, extends it to 7.5 V, keeps the negative results, and negates their average to get `Value`. The logic is sound to follow once it is decoded, but the names make that decoding hard. `volts4` is the current trace and `volts3` is the voltage trace. `lP1` and `lP2` are the filtered products. `newFound` and `newB` are the sampled voltages and currents. `gradient` is a current step and `gradient2` is the slope between the two points.

My plan is to rename without rewriting. The names become `current` and `voltage`, `voltageProduct` and `currentProduct`, `currentDiffProduct` for the second `DiffProduct`, `voltages` and `currents` for the sample lists, `currentStep` and `slope` inside the pair loop, and `crankCurrents` for the kept results. I considered splitting the pair loop into a helper or restructuring the extrapolation. I am not doing that, because the aim is a change a reviewer can confirm to be behaviour-neutral at a glance. The existing comments already explain the 10 ms offset, the merged maxima and the 7.5 V extension, and they read better once the names match them.

Two casts look redundant, and I need to be sure removing them changes nothing. `voltages[i]` is already a `float`, so the inner `(float)` cast has no effect. The outer `(float)` cast must stay, because subtracting 7.5 makes the expression a double. For `Math.Round`, a `float` argument converts implicitly to `double` and picks the same overload that the explicit `(double)` cast picked. The rounded result is therefore identical.

Some edge cases are already described in the comments. A zero current step makes the division give infinity or NaN. If no pair yields a negative result, the average runs over an empty list, and the check afterwards may return with `Error` still true. This rename does not alter how either case behaves. Any change to them belongs in separate work, with its own review, so that this change stays verifiable as a pure rename.

The same kind of naming problem appears elsewhere in the analyser, and I want to fix it in the same pass so the code reads consistently:
- `tmp` holding the first second of current becomes `firstSecond`.
- `lowPass2`, the 3 Hz filter, becomes `slowLowPass`.
- `volts2`, the derivative of the voltage, becomes `voltageSlope`.
- `m3` and `m5` become `starterMotorPositive` and `groundPath`.
- In the block-minimum code, `t` and `util` become `blockLength` and `blockAverages`, and the comment that refers to them needs updating too.
- `temp` in the CCA calculation becomes `uncompensatedCca`.
- In the print document, `splotch` and `svc` become `printView` and `channels`.

All of these are local, so nothing outside their methods should need to change. I will still build the project to catch any reference I miss.

A test should run a recorded cranking capture through the analyser before and after the change. It should assert that `TDC` is element-for-element identical and that `Value` is the same integer. It is worth including a capture where some pairs yield positive results and are dropped, so the filtering path is covered. The other renamed analysers, namely the bias and filter setup, the cranking start and stop times, the minimum voltage and the CCA, should likewise produce unchanged outputs on the same data.